The year-section menu is reached by a hard-coded position, index 2 in the main menu, in both the routine that checks the open year and the code that sets menu captions from the language list. If the menu order changes, the wrong menu gets relabelled and checked. Both places should find the year menu reliably.

Right now the loop after Invalidate walks mainMenu1.MenuItems[2].MenuItems and sets Checked on the item whose index equals god, which is the open year. The year items follow the order of the year nodes, so that index match is fine. The weak point is the literal 2 for the top-level menu. The localisation code also sets mainMenu1.MenuItems[2].Text from myL[15]. When those two copies of the position drift apart, or the menu bar is rearranged, the check marks land on a different submenu, or the loop's Count belongs to the wrong menu. I'm replacing the literal with a single menuMN index used for the Count, for both Checked assignments, and for the caption.

What menuMN resolves to still needs a look, and it has to be valid before the loop after Invalidate runs. A test should open several years and confirm that exactly the item at god is checked under the year menu and that no other top-level menu changes. It should also confirm that switching language renames that same menu.